In the new-pet guide, once the bag opens, the guide finds no specific item cell and ends at once. New players are never pointed at their pet card or at the use button. The guide should point at the pet card's cell, then at the use button.

Today GuideSelectPetButton looks up "ItemsPanel/UITable/ItemCell_" with no item id appended, so it can't match a real cell. It then calls Finish() straight away, and the pointer never appears. FinishSelectItem already exists as the next step, which suggests the flow was meant to continue. I'll find the first pack entry with count > 0 whose item is a Props with logicId 32, and append its itemId to the cell name. If there's no such card I fall back to 0, which probably finds nothing; that edge case still needs a look.

Then I'll call PointToGameObject.Instance.PointTo on the cell, with FinishSelectItem as the completion and OnGuidePause as the pause delegate. The tests also need updating to the ItemsPanel/UITable and UseButton paths. In new-player mode, a test should check that the pointer lands on ItemCell_20592 and, after that cell is clicked, on UseButton.